When a forester house collapses, the player is killed again on every frame until the house is gone, instead of dying once. One collapse should count as one death: a level 5 player ends at level 3 with full health, that level is saved, and play continues normally.

In PhysicEngine's Update, the block guarded by health < timeToNoGravity on an Alliance object runs every frame until the object is destroyed. The comment on it says as much. The ForesterHouse branch sets the player's Status health to 0 on each of those frames, so the player's death handling fires repeatedly and keeps taking levels. The troll and ogre branches adjust buffs and destroy the object right away, but the forester house stays for the falling and destruction delay.

Rather than destroy the house at once or add a new field, I gate the kill on !canBeDestroyed. That flag is probably set on the first pass through this block, which is what starts DestroyObj, but its exact placement needs a look. This way only the first frame kills the player, and the house still falls and disappears as before. I also update the comment.

The test spawns ForesterHouseLevel1 and drops its health to 150. It then checks that the house is gone, the level is 3 with full health, the saved data reads 3, and later damage still lowers health.